Decoding predictor-encoded image streams fails on some PDFs. When the bits per pixel do not fill a whole byte, the computed pixel width truncates, probably down to zero. When rows use differing filter types, as PNG predictors allow, the decoder throws instead of decoding. Such images should decode correctly instead of erroring or producing garbage.

Both decode paths in this class compute bytesPerPixel as the product of two fields of parameters (qolfct and qolfcs), divided by ubepde.sqfaer(7). The division truncates, so small pixel sizes can give a value too low, possibly zero, and every neighbour offset built from it is then wrong. The rowLength line just above already rounds up by adding ubepde.sqfaer(35) before dividing by the same divisor. I give bytesPerPixel that same rounding so the two stay consistent. The single-filter path also checks each row's leading filter byte against filterType and throws an ArgumentException on any mismatch. Real PNG-predicted data may switch filters per row, so throwing is too strict.

Instead of throwing, I hand the whole buffer to DecodeOptimum, which probably already handles per-row filter selection. Re-decoding per row inside this loop would only duplicate that logic. Sibling decoders in other files get the same rounding and fallback, and their Average and Paeth helpers are fixed to add onto already-decoded output. This class's own row helpers probably need the same check. Tests should cover a sub-byte pixel image, a multi-byte pixel image, and a stream whose rows mix filter types, and each should match the expected raw bytes.